The VmLivraison.Detaille member that means "no ventilation" has been renamed to aucuneVentilation, and the name aucun no longer exists, so the build fails. Delivery code in this file still uses the old name where it builds detail lines from installation or control delivery slips. Every use needs to point at the new member so the solution compiles again. Behaviour must not change. A slip with an installation detail id above zero stays installationDetaille, and every other slip stays unventilated.

In two places this file walks through delivery slips and adds a VirtualMode.VmLivraison detail line to lstTransDetaille. The id is bon.IdDetailInstallation when it is above zero and bon.IdDetailControle otherwise. The last constructor argument comes from the same test: installationDetaille when IdDetailInstallation is above zero, and the "none" member of Detaille otherwise. That member is now called aucuneVentilation, so both references to aucun no longer resolve.

I'm keeping the fix to a straight rename at each site. The meaning is unchanged, and other code compares LivraisonVentile against aucuneVentilation to decide whether lines are written to the work order. Lines built here have to carry that exact value, or they would be treated as ventilated. I won't tidy the duplicated constructor calls or the ternaries. I also won't try to tell installation slips from control slips any more finely than the existing IdDetailInstallation > 0 test does. Both would go beyond a mechanical fix. I'd rather not bring back an alias called aucun on the enum, because two names for one state would blur things.

Other files in the project probably still refer to aucun as well. I'll search the whole solution and let the compiler confirm that nothing is left. A useful test builds a slip with IdDetailInstallation at 0 and a control id set. It should check that the resulting line's LivraisonVentile equals aucuneVentilation, and that such a line skips the ventilated branch when the work order is written. A second case with IdDetailInstallation above zero should still give installationDetaille.